In NodeLinkageDisplay, CreateLineLinkage uses local names that don't say what they hold. "dOS" is the success flag it returns, and "clampingEnd" is really the line's end width. Rename them so the method reads clearly, with no change in behaviour.

CreateLineLinkage keeps a boolean named dOS. It starts false, is set to true only when both SourceNode and DestinationNode are non-null and the line has been built, and is then returned. The name says nothing about that meaning, and it is unclear what it was meant to stand for. The second float, clampingEnd, is only ever passed as the second argument to lineComponent.SetWidth next to startWidth, so it is the end width of the line. Nothing is clamped. Both names make a reader stop and guess.

I'll rename them to createdLink and endWidth, and update every place they are used within the method. They are locals, so no callers or serialized fields are affected, and the values (0.25f) and control flow stay the same. This is a pure rename, so no new test is needed. Any existing check that a null node yields false, and that valid nodes yield true with a line added to ExistingLinkDisplays, should still pass unchanged.